The eRx refill request screen builds its patient medication and outbound order lookups with comparison operator names from the query qualifier library that no longer match what that library exposes. The same problem shows up in business objects that build similar qualifiers. The code should compile against the current qualifier API again. Every lookup should keep its present meaning: equality on patient, visit medication, patient medication and order number, with the existing grouping and ordering left as they are. That way refill matching and medication history keep working without any change in behaviour.

The refill request screen builds three kinds of lookups with DynamicQualifier. The first fetches the patient's medication history by PatientUid. It narrows that to one RelPatientMedicationUid when FindOriginalNewRX returns a non-empty Guid. The second finds RelPatientMedication by PatientUid and RelVisitMedicationUid. The third calls FindFirst for an outbound new_rx or refill_response whose OrderNumber matches the inbound DialogReference. Each of these is an equality condition written as DynamicQualifier.ComparisonType.Equals.

The cause is a renaming of the comparison enum members. Across the codebase the names are moving from Equals to Equal and from NotEquals to NotEqual. LesserThan becomes LessThan, which matches LessThanOrEqual, a name code already uses. The old name Equals is also a poor choice for an enum member, because it hides object.Equals when reached through the type. The fix is a plain rename at each call site. I am not adding compatibility aliases to the enum. Keeping both names would leave two spellings for the same operator, and the intent is clearly a single set of names. Because the underlying operator is unchanged, the meaning of every condition stays the same. The AppendInCondition for the message types needs no edit. The qualifier's Qualifer property keeps its current spelling, so I leave it alone.

Several other places need the same rename, including the business object that matches a pharmacy message to its outgoing dialog and the problem-diagnosis history queries. The eRx eligibility query needs both Equal and LessThan, and the health maintenance rule details use NotEqual. Any remaining use of the old names will fail to compile, so a full build is the real check, and I should search the solution for the old names instead of relying on the compiler one file at a time. Generated or reflection-based code that refers to the enum by its string name would not fail at build time and still needs a look.

Tests should confirm that behaviour has not moved. A refill request whose DialogReference matches an outbound new_rx returns that order. A non-matching reference returns nothing. Medication history is narrowed to one patient medication only when the original new_rx is tied to a visit medication. The rename should leave the SQL each qualifier produces unchanged from today.